Two problems in this screen's save and delete logic. Deleting the selected row from the store's delivery-area grid removes every stored row for that store with the same bunho, so sibling rows that differ only in their bun are lost too. Only the selected row should go. Separately, applying the current store's distance bands or area rows to the other stores runs a delete and then many inserts one after another. If anything fails partway, other stores are left with their data wiped and only partly refilled. Reapplying should either fully succeed or leave those stores unchanged.

Right now the row delete reads only the `c_bunho` cell from `dataGridView12.CurrentRow`. It builds a `delete n_delv_dongdetailcust` whose where clause matches `f_bunho` and `f_custseq`. The existing comment says it plainly: every row for this store with that bunho goes, whatever its `c_bun`. The grid clearly carries a `c_bun` column, so rows sharing a bunho are distinct records. The fix is to also read `c_bun` from the current row and add `f_bun = ...` to the where clause, escaped through `EscapeSql` like the other values. I'm assuming `c_bun` maps to `f_bun` and that bunho, bun and custseq together pick out one row. That pairing is worth a quick look at the table, but it matches how the grid is shaped. The `c_bun` cell must be non-null, just as `c_bunho` already must be, or `ToString` throws.

The two apply blocks share one structure. The first clears other stores' `N_CUSTOMER_dts` rows through a join on `N_CUSTOMER`, excluding `T_SEQ`, then loops over the bands and inserts each one. The second deletes rows filtered by `F_BRAN_CD` and `f_custseq != T_SEQ`, then loops over `dataGridView12` rows and inserts each. Every statement goes through its own `user_DB.ExecuteSQL` call. So an error on the third insert leaves the delete committed, and other stores end up with fewer bands or area rows than before, which is the worst outcome. The second block's comment also warns that a null cell makes `ToString` throw after the delete has already run.

I could open a transaction on the connection object, but I'm not sure `user_DB` exposes one, and touching that class affects every caller. Instead I'll build each block's statements into one string and send it once. The string starts with `set xact_abort on; begin tran;`, then has the delete, each insert followed by `;`, and ends with `commit tran;`. With `xact_abort` on, any runtime error aborts the batch and rolls back the whole transaction. The delete and inserts then succeed or fail together. A nice side effect is that all grid cells are read while the string is built, before anything reaches the server. A null cell now throws before any delete happens, and I'll reword both comments to say so.

Edge cases. With an empty band list or an empty grid, the batch is just the delete plus commit, which matches today's result. `ExecuteSQL` must pass the text through as a single command without splitting on semicolons or adding its own transaction. I still need to check that. A large grid makes a long batch, which should be fine for SQL Server but is worth keeping in mind. Every value in the batch goes through `EscapeSql` as before, so quoting behaves the same way.

Nothing else should need to change beyond the comments. The current store is still excluded from both deletes and inserts through `T_SEQ`. The branch filter on `F_BRAN_CD` via `N_COMPANY_CALL` stays exactly as it is.

Tests should cover two things. First, a store with two rows sharing a bunho but with different bun values: deleting one leaves the other in place. Second, an apply where one insert fails, for example from a constraint violation. After the failure, other stores' `N_CUSTOMER_dts` rows, and their rows in the second block's table, must be exactly as they were. After a clean run, they must match the current store's set. A grid with a null required cell should raise before any other store's data changes.